After picking a new profile picture in the options window, the preview sprite is drawn far from where it should be. The image should appear centred in its frame, the same way other sprites do, and not pushed off to one side or corner.

When a gallery result comes back, TOptions_Window clips it to 128 by 128 with ClipTexture. It then builds the preview sprite with Sprite.Create, passing new Vector2(st.x/2, st.y/2) as the pivot. That puts the pivot at (64,64) in pixels. Sprite.Create reads the pivot as normalized, where 0 to 1 spans the rect, so 64 lands far outside the sprite. That is almost certainly why the preview is misplaced.

The fix is to pass 0.5, 0.5, which is the centre no matter what size ClipTexture returns. I could divide by st and keep the width and height in the expression. A plain constant is clearer, though, and that is the form I'll use. I'll leave pixelsPerUnit at 100 and the upload call to Req_Update_ProFile as they are. A check should confirm that a picked image shows up centred in ProFile_Image. Other places that call Sprite.Create with pixel pivots probably have the same bug and still need a look.